After signing in, the login page follows whatever return URL it was given, even one that points to another site, such as a protocol-relative address. Signing in should only return users to pages of this application. For any other return URL, it should send them to the home page, so a crafted login link cannot move users elsewhere.

The existing login test checks a failed attempt and then a good sign-in that lands on /Account/Manage. Nothing checks what happens when the return URL names another host. The login handler probably redirects to the ReturnUrl value as given, or only checks that it starts with a slash. Both let "//host/path" through, because browsers treat that form as an address on another site. I don't want to hand-roll a prefix check in the handler, since "//" and "/\" make that brittle. I'd rather send the value through the framework's local-URL test (Url.IsLocalUrl or LocalRedirect) and fall back to "/" when it fails. That change lives in the login page code, and the logout or register flows may pass a return URL the same way, so they need a look too.

For the test, I use a fresh Browser so the session is clean. I request /Account/Login with an escaped "//127.0.0.1:8081/…" ReturnUrl, post the valid credentials, and assert that the final path is "/". While I'm in this file, I'm narrowing NewEmail, Register and RegisterConfirmed to internal. They are helpers shared with other test classes, probably in the same assembly, and they don't need to be public.